The error code of a problem report currently depends on the product it was built for. The same failure therefore gets different codes in different products, and the static GetErrorCode can disagree with a report's ErrorCode. The code should come from the exception alone, so one failure has one code everywhere.

Today ProblemReport hashes its error code from the exception plus the ProductInfo. Its doc comment says the same failure matches only within the same product. GetErrorCode hashes with no product info, so its result can differ from the ErrorCode of a report built from the same exception. That makes the code useless as a cross-product key for matching failures. I will drop the product from the hash, so the constructor and GetErrorCode agree, and update both summaries to match.

The feedback-loop test currently reads the expected code out of the report's ErrorInfo XML through ReportTests.Child. Now that ErrorCode is the single source, I will compare received.ErrorCode directly to report.ErrorCode.ToString(). The ReportTests case needs to assert several things. A different product gives the same code, and GetErrorCode equals ErrorCode. The ErrorInfo primary element still carries that same value. An inner exception gives a different code, and the code stays positive.